The status values for receivable instalments (ContasReceber.StatusDuplicata) are spelled differently from one screen to the next. This screen uses all-caps names such as ABERTO, CANCELADA and BAIX_PARCIAL. Others use lower-case names like aberto and baixadoParcial, or names like Pago. The payables status has the same mix. That makes the code hard to read and easy to break whenever the status type is touched. The wanted outcome is one consistent set of status names used everywhere, with every screen behaving exactly as before: same row colours and the same choice of which open instalment gets issued.

This screen works with StatusDuplicata in two places. The row-styling routine compares each row's status cell text with the enum's numeric value, produced through GetHashCode().ToString(). Cancelled and agreed ("acordada") titles are painted gray, partly settled ones YellowGreen, postponed ones Gold, and open ones are then checked against their due date. The issuing loop selects the earliest open instalment from the list. When a last-issued date exists, it selects the earliest open instalment due strictly after that date. All of these refer to the members by their all-caps names: ABERTO, CANCELADA, ACORDADA, BAIX_PARCIAL and POSTERGADA.

The problem is naming, not logic. The project is settling on one member set for StatusDuplicata: Aberto, Cancelado, Estornado, Acordada, Baixado_Parcialmente, Postergada and Baixado. The payables Status is being aligned the same way. So I update every reference in this file to those names: CANCELADA becomes Cancelado, ACORDADA becomes Acordada, BAIX_PARCIAL becomes Baixado_Parcialmente, POSTERGADA becomes Postergada, and ABERTO becomes Aberto. I could instead switch the comparisons to the ((int)...).ToString() form that other screens use, but that would mix a behavioural-looking edit into a rename. GetHashCode on an enum already yields its underlying int, so I leave the comparison form alone and only touch the member names.

The real risk is the numeric values. Stored statuses and grid cells hold the numbers, not the names, so the renamed members must keep the values the old ones had. Cancelado replacing CANCELADA, and Baixado replacing Pago in another screen, are the pairs I most want to check in the enum definition. If two old spellings were separate members with different numbers, merging them would silently recolour rows or change which instalment is picked. The other screens that reference these members also need the same update, along with any spelling I have not yet found. A project-wide search for the old names is needed before building.

Tests should pin down the observable behaviour. Each status value should give the same row colour as today. The issuing selection should still pick the earliest open instalment, and still pick one due strictly after the last-issued date when that date exists. The case with no qualifying open instalment should still hit the inner catch and stop before anything is issued. A simple assertion that each new member's integer equals the value previously stored for that status would catch any accidental renumbering.